The kernel snapshot code in OfficeKernelSnapshot is hard to read because of its local variable names. The parser collects processes into a list called `x`. The generation check compares two lookups named `a` and `b`. `One` reuses `x` for both its result array and its lambda parameter. `Continuous` binds a start value as `ticks2`. Anyone reviewing this parsing and comparison code has to trace each name to learn what it holds. I want the locals renamed so they say what they contain. Behaviour, checks and error codes must stay exactly the same.

The parser walks a buffer of variable-length entries. At each step it checks alignment, remaining length, thread count and the name's address range. It appends an OfficeKernelProcess for each entry to a list, stops when `next` is 0, and returns the list. That list is called `x`. The name appears in the loop guard that caps the count at 16384, in the add call, and in the return. A reader hitting `x.Count < 16384` has to scroll up to learn that it counts parsed processes. I'll call it `processes`, which matches what the method returns.

OriginalGenerationEnded first confirms that both snapshots contain the self and shell anchors with their recorded start ticks. It then looks up the watched pid in each snapshot into `a` and `b`. The final pattern match returns true only when both results are non-null, their StartTicks match, and those ticks are greater than historicalTicks. The names `a` and `b` hide which snapshot each came from. That matters because the comparison is directional: `after` is bound from the second snapshot. `inFirst` and `inSecond` tie each result to its parameter. I'm leaving the pattern variables `ticks` and `after` as they are, since they already read fine.

`One` is the worst case. It declares `var x = list.Where(x => x.Pid == id)`, so the lambda parameter and the array it fills share a name. That compiles, because C# allows a lambda parameter to share the name of the enclosing local here. It still reads as if the local refers to itself. I'll rename the array to `matches`. I'll keep the lambda's `x`, since a short lambda parameter is idiomatic and the clash disappears once the local has a different name. The doc comment says the method returns null both when the id is absent and when it occurs more than once. The length-equals-1 check must stay exactly as it is.

In `Continuous`, the second pattern variable `ticks2` exists only to avoid clashing with `ticks` from the self check above it. Calling it `shellTicks` matches the `shell` local and the `shellStart` parameter. One thing to watch: OriginalGenerationEnded has a parameter named `shellTicks`. That is a different method, so there is no scope collision. In `Continuous` itself, `ticks` is still in scope from the earlier pattern, and `shellTicks` doesn't collide with it or with any parameter there.

I considered a broader cleanup, such as splitting the dense one-line statements in the parser or introducing named constants for 16384. That would touch the logic-bearing lines and make the review harder to trust. A rename-only change keeps every condition, every bound and every error string such as "KERNEL_CHAIN_REFUSED" untouched. The review then reduces to checking that each old name is fully replaced within its scope. All the renamed identifiers are method locals or pattern variables, so no callers or other files need updating.

Nothing should change behaviourally, so the existing tests should pass unchanged. If coverage is thin, a few cases are worth pinning down. The parser should return entries in chain order and stop at `next == 0`. `One` should return null for a duplicated pid as well as a missing one. OriginalGenerationEnded should return false when the second snapshot's start differs from the first, or when the ticks are not greater than historicalTicks. It should return true only for a stable pid started after historicalTicks with both anchors intact. Those tests guard against a rename accidentally swapping `inFirst` and `inSecond`.